The entity filter view behaves differently depending on the line number choice. With a specific line number selected, the type combo decides which categories appear. With line number ALL, the category comes from the sCat argument instead, so the list can disagree with what the type combo shows. The type combo should decide the category in every case. The Plant 3D checks in this view should also use the same version value as the rest of the project, so the build stays consistent.

In ListFilteredEntities, the ALL line number branch compares sCat to each entity's Category. That covers both the "ALL" check and the specific-category match. The other branch relies on the type combo. Two sources decide one filter. Whenever the method is reached with line number ALL and an sCat that does not mirror the current type selection, the list shows the wrong category. That is probably the case when a line number change triggers the refresh. The method already reads sType from the type combo, so I switch the ALL branch to sType. That is simpler and more reliable than making every caller pass a matching sCat.

The edge cases are the two values in that branch. An sType of "ALL" still adds every entity, and a specific sType adds only entities whose Category matches it exactly. The branch for a chosen line number stays as it is. The comment over the loop and the summary on TypeComboBox_SelectionChanged both describe sCat as deciding the category, so I rewrite them. The summary should say the method reads both combos itself.

The view also tests GetAcadVersionType against AcadVersionType.Plant3D. It does so once to collapse h2 and LineNumberComboBox, and once to choose Plant3DUtils for gathering entities. The other files are moving their checks to AcadVersionType.PLANT, so I use that here too. That keeps the enum references consistent. I still need to look for any remaining old member names elsewhere.

A test should pin down that with line number ALL and a chosen type, only entities of that Category are listed, whatever sCat holds. It should also check that outside Plant the line number controls are collapsed.